When a unit puts on a two-handed item in the right hand, the item it already held in the left hand is cleared from the slot but never returns to stock. It is lost, and it still counts as equipped. A left-hand item that is displaced this way should come back to the stock, as it does when removed by hand. The unit's guard total should then drop to match.

In frmEquipment, placing an item whose EquipmentBothHands flag is "1" only calls setEquipmentLeft(indexUnit, "") on the unit. The equipped count for the left-hand item stays as it was, and the stock count in clsItemEPlayres is never raised, so the item disappears. The removal path, subRemove, already moves an item back by lowering the equipped amount and raising the stock amount. So the fix is to do the same two AddAmount calls with getEquipmentLeft(indexUnit) before the slot is blanked. The calls must come before setEquipmentLeft, or the ID is already gone. I could route this through subRemove, but it is tied to the form's own selection state, so two direct calls are simpler. One edge case still needs a look: an empty left slot. Whether AddAmount with an empty ID is a harmless no-op depends on getIndexFromID's result for "", which probably needs checking.

The camp test should pin this down. Give U001 the shield E004 in the left hand and check that Sum_Guard reads "10". Then equip the two-handed E003 in the right hand. After that, the test asserts an empty left slot, a stock amount of 1 for E004, an equipped amount of 0, and guard back to "8". The creator data test that made a new shield as E004 presumably needs a new ID, since E004 is now the sample shield.